The platform's namespaces move from the `_3S.ElreVia` root to `PELTELOR.ElreVia` across all assemblies. The LicenseManager code still imports and fully qualifies types under the old root, so it no longer compiles against the renamed libraries. It needs to reference the new namespace root throughout, with its licensing behaviour unchanged, so the project builds again and stays consistent with the rest of the codebase.

Right now this file pulls in `_3S.ElreVia.CodeMeter`, `Core.Components`, `LibManObject`, `LicenseManagement`, `Objects` and `Utilities`. It also defines the aliases `ILicenseInfo`, `ILicenseInfo2` and `LicenseState`, which pick between the LicenseManagement and CodeMeter variants of those names. Further down, the loop over `requiredLicenses` names `_3S.ElreVia.CodeMeter.ILicenseInfo` in full, because the bare `ILicenseInfo` alias resolves to the LicenseManagement interface. Once the libraries declare their types under `PELTELOR.ElreVia`, every one of these references breaks.

The fix is a mechanical rename of the namespace root. I keep the aliases and the fully qualified CodeMeter name in the loop rather than simplifying them, because both interfaces are still imported and the ambiguity is still there. Keeping the same structure also keeps the code in step with the other files in this rename, such as the `LicenseInfoWrapper` file, which maps CodeMeter states to LicenseManagement states in the same way. Nothing about behaviour should change. The firm codes collected into `firmCodeSet` and the `ILicenseInfo2` check stay exactly as they are. What I still need to check is any other spot that holds the old root as a string, like the resource paths in `LibManObjectFactory`, or uses reflection by type name. A clean build plus the existing license display tests should be enough to confirm the rename.